The errors collected while preparing to mark a staff member as inactive have names that mislead or disagree with each other. The worst case is an invalid leaving date being reported as "maximum leaving date is reached", which says something different from what was actually checked. The remaining names mix "could not be…" phrasing with other styles. The error values should state plainly what failed, in one consistent style, so that callers and UI messages describing these failures are accurate.

The preparation step in StaffManagement checks the leaving date first. If a date is set but is not in a past working day, it adds MaximumLeavingDateIsReached, which describes a different condition from the one tested. If no date is set, it adds LeavingDateIsMissing. It then tries three actions independently and collects each failure: creating the no-contract assignment, deleting the user assignment, and closing the time account, which happens only when the leaving date is valid. Their errors use the "X could not be Y" form. I am renaming the enum members so that each name states the real condition. The leaving-date cases become StaffHasSetLeavingDateNotBelongingToPastWorkingDay and StaffHasNoSetLeavingDate. The action failures become CannotCreateNoContractAssignment, CannotDeleteAssignedUser and CannotCloseTimeAccount.

I am not adding new values next to the old ones. Keeping both would leave two names for the same failure and would keep the misleading one in use. Control flow stays exactly as it is: every step still runs on its own, and only the reported values change. Because these are renames, the enum definition and everything that consumes it must be updated together. That probably includes message or resource mappings, UI code that switches on the error type, and any API contract that serialises the names. Anything that persists or transmits these values as strings or integers needs a look to check for compatibility. Tests should confirm that each failing path reports its new value. In particular, a leaving date set in the future must report the not-past-working-day error, and a missing leaving date must produce the no-leaving-date error without any time-account error.